When a task with the same text as an existing anchored task is written above it in a note, EnsureAnchors gives the existing task's anchor to the new one. The older task then loses its identity. The older task should keep its anchor, and the new task should get a fresh one.

Right now EnsureAnchors goes through the tasks in order. When a task has no anchor, or its anchor was already claimed by an earlier task, it looks up knownAnchors by GroupKey. It reuses that known anchor if `taken` does not hold it yet. `taken` only contains anchors assigned so far, so a new unanchored "Un" placed above "Un ^t-aaaaaaaa" sees aaaaaaaa as free and takes it. The real holder further down then finds its anchor taken and gets a fresh draw. Identity ends up on the wrong task.

The fix is to also require that no task in the note already carries the known anchor, checking `tasks.All(t => t.Anchor != known)`. This makes the reuse condition "free and held by no task." Reordering is not enough, because position is what triggers the problem. The remarks and the inline comment need rewording to match. The test should pin the exact case: "- [ ] Un\n- [ ] Un ^t-aaaaaaaa" with known "un" = aaaaaaaa yields bbbbbbbb on top and aaaaaaaa kept below.